Playing a note on a MIDI channel that has never had a sound assigned throws an exception instead of falling back to the piano sound. Separately, disposing the synthesizer does not release the sound fonts it loaded into memory. Both should be fixed so playback is robust and teardown frees resources.

In the note-playing path, the code reads `channelToSoundFontDict[instrumentChannel]` with the indexer. The existing comment admits that this throws when setSound has never run for the channel, and that the null fallback to `piano` only covers a stored null. So a note on a fresh channel crashes rather than sounding as piano. Switching to `TryGetValue` leaves `soundFont` null on a miss, and the existing null check then handles both cases the same way. I also update the comment to say so. I keep the key >= 128 guard as it is.

In dispose, only `drums` gets released. The fonts in `memoryLoadedSoundFonts` are never disposed. I plan to iterate its values and dispose each one. I skip `piano`, because it is probably held in that cache too and is probably disposed elsewhere, which I still need to check, so disposing it here would free it twice.

Tests should cover two things. First, a note on an unset channel plays as piano without throwing. Second, disposing the synthesizer releases each cached font other than `piano`.